Image selection fails when an image's compatibility list holds entries that are not the module-code/hardware-revision kind: the loop throws a cast exception instead of skipping them. Lookups should ignore such entries and keep matching on the remaining module-code/hardware-revision entries.

Right now the loop walks pImage.pImageMeta.pCompatibilityList.pCompatibilityList and declares its iteration variable as cFFWPImageCompatibilityListEntryMCHV. The foreach therefore does an explicit cast on every element. As soon as the list holds another implementation of IFFWPImageCompatibilityListEntry, that cast throws an InvalidCastException and the whole lookup fails. This happens even when a later MCHV entry would have matched.

I'll iterate over the interface type instead and use an `as` cast, skipping any entry that isn't an MCHV. I could switch on entry type or add a matching method to the interface. But only the MCHV entries carry cHWRev and the module code, so filtering keeps today's matching rules intact. Those rules are a hardware revision of 65535 acting as a wildcard and an exact module-code match. A null element in the list is also skipped by the `as` check rather than throwing. Tests should cover a list that mixes an MCHV entry with another entry type, in either order, and still finds the MCHV match. They should also cover a list with no MCHV entries, which matches nothing and does not throw.